The serial port manager still carries leftover worker setup from before each send-and-wait call got its own worker. The constructor builds and configures a worker that is never used, and each call unhooks a handler from a worker it is about to discard anyway. The wanted outcome is simpler code that behaves the same on every call.

Today a BackgroundWorker is created in the field initializer, and the constructor turns on WorkerSupportsCancellation for it. But the send-and-wait method replaces _bWorker on every call with a fresh worker that has cancellation enabled and _bWorker_DoWork attached. So the first worker is never run. After _signalEvent.WaitOne() and Reset, the method also detaches _bWorker_DoWork. That does nothing useful, because the next call makes a new worker, so there is never more than one handler on any worker. The comment explains that detach step, so it goes too. I am removing the initializer, the constructor and the detach, and trimming the comment. I am not keeping a single shared worker: the per-call worker is what stops a countdown left over from the last call from ending or untiming the current one.

The catch is that _bWorker is now null until the first call. I still need to check every other place that touches it, such as a data-received handler or a close path calling CancelAsync. Those must not run before a call, or they need a null check. A test should check that calls made one after another each time out on their own, and that port events before any call do not throw.